The method that copies a worksheet's used range to the clipboard as an image reaches the workbook through an explicit cast to the Excel interop Workbook type on every access. This happens when finding the last column, the last row, the active sheet, and the application selection. These long, repeated casts make a dense method hard to read and review. I want the method to use the workbook reference directly while keeping its behaviour exactly as it is: the same range from A1 to the last used cell, the same clipboard image, and null on an empty sheet.

Right now the method casts `excelFile` to `Microsoft.Office.Interop.Excel.Workbook` four times. It does this for the two `Cells.Find` calls that locate the last used cell by columns and by rows, again for `oSheet`, and again for `Application.Selection.Copy()`. The `Find` results are split on "$" to take the column and row parts, and those build `strCopyRange`. The clipboard is then cleared, the selection copied, and the bitmap read back. None of that logic needs changing. The casts only lengthen already very long lines. The cause is probably that `excelFile` is already declared as a Workbook, or as a dynamic value that exposes the same members, which makes each cast a no-op. I still need to check the parameter's declaration before relying on that. If it turns out to be plain `object`, removing the casts would not compile.

I could introduce one local Workbook variable instead, which the repeated `((...Workbook)excelFile)` pattern seems to invite. But if the declared type already suffices, a new local only adds a name for the same thing. Using `excelFile` directly keeps the method shortest. `ActiveSheet` is already consumed late-bound through `Cells.Find(...).Rows.Address` and `oSheet.Cells[1, 1]`, so the member lookups stay the same either way.

The edge cases I must not disturb are the Split indexing and the empty sheet. Index 1 of the split gives the column and index 2 gives the row. On an empty sheet, `Find` returns nothing, the call throws, and the method returns null. A test should pin down both cases. A sheet whose last used cell is D12 should produce the range "$D$12" and return an image. An empty active sheet should return null. No other files should need edits.